The logging call's severity argument is currently named `level`, which is easy to misread in game code where "level" already means a game level. The level-loading code shows this plainly: calls that pass `levelName` or `roomLevel` also pass `level:` to choose the log severity. The severity argument should be named `debugLevel` so that call sites clearly separate logging severity from game levels. Every existing caller that names the argument must keep compiling and keep logging at the same severity as before. Logging behaviour itself should not change.

Right now `Logger.Log` takes a text, optional details, a `LogEventCategory`, and a `LogEventLevel` parameter called `level` that defaults to `Debug`. Inside, it switches on that parameter to choose a CSS class for the HTML output: `event_debug`, `event_warning`, and so on. Any unexpected value throws an `ArgumentOutOfRangeException` that names the parameter. In the level manager, every call passes the severity by name, for example `level: Logger.LogEventLevel.Debug` when loading a level from Resources, and `level: Logger.LogEventLevel.Error` before throwing on an unsupported layer name or an unexpected tile index.

The trouble is only in the naming. This class is all about game levels: `levelName`, `roomLevel`, and parsing of level layers. A named argument `level:` in the middle of those calls reads as if it were about the game level. Renaming the parameter to `debugLevel` removes that confusion at every call site.

I am renaming the parameter rather than adding an overload or a wrapper. A second signature would leave both names in use and could make overload resolution ambiguous with all the optional parameters. A rename keeps one entry point. The cost is that C# named arguments are bound to the parameter name. Every caller that writes `level:` stops compiling until it is updated, so I have to update them in the same change. In this file that means the resource-loading message, the "Layers processed" message, the unsupported layer name error, and the "Unexpected index" errors in each of the layer parsers (room, main, entities, back and the later one). Each keeps its current category and severity. Only the argument label changes.

Inside `Logger`, I also update the XML doc `<param>` tag, the switch expression, and the string passed to `ArgumentOutOfRangeException`. That way the exception names a parameter that actually exists. The enum type `LogEventLevel` and its values stay as they are, so positional callers, or callers that rely on the default, are unaffected. Callers in other scripts that use the `level:` named form will probably exist as well. I still need to search the project for `level:` next to `Logger.Log` and fix each one. The compiler will flag any I miss, which makes this fairly low risk. One case needs care: a call that happens to have a local variable named `level` passed positionally is fine, but a named one is not.

There are no behavioural edge cases beyond that, because the default stays `LogEventLevel.Debug` and the switch cases are untouched. The `throw new Exception(...)` lines that follow the error logs in the parsers stay the same, so bad tile indices and layer names still fail the same way after logging.

For verification, the main check is that the project compiles with no caller left using the old name. Beyond that, a small test should call `Logger.Log` with `debugLevel` set to `Debug` and to `Warning` and confirm the output uses the matching CSS class. It should also confirm that an out-of-range enum value raises `ArgumentOutOfRangeException` with `debugLevel` as the parameter name. Loading a level with an unsupported layer name should still log at Error and then throw.